Some local names in the unit view's drawing code say something other than what they hold, and that makes the code harder to read and easy to get wrong when editing. The pattern variable for the monster visual in the growth flicker is called `size`, right next to the `Size` property. The health bar's rectangle origin is called `center` even though it is the bar's top-left corner. The same problem shows up in the map lead's sprite code, where the frame column index is called `row`. Rename these so each name matches its value, with no change to behaviour.

In UnitView, the growth block pattern-matches `Visual is MonsterVisual size` and later calls `size.Resize(show)` right after assigning `Size = show`. Having `size` and `Size` on one line, where one is a visual and the other is a GiantSize value, is confusing. In the health-bar drawing, `center` is built as `new Vector2(-BarWidth / 2f, -barY)`, which is the top-left of the Rect2. The comment above it even explains that the rect starts left of the origin so the bar is centred, yet the name says "center". Readers then see `center.Y - 8` for the stun stars, `center.Y + BarHeight / 2f` for the icon row and `center.Y - 6 - ...` for the drifting z, and could easily assume these are offsets from the bar's middle. That would throw the vertical maths off by half a bar height.

The fix is a rename only. I'll call the monster visual `figure`, which avoids the clash with `Size` and with the existing `m` pattern variable used for ExtraHeight. I'll call the bar origin `barTopLeft`, because it tells the reader exactly which corner the later Y offsets start from. I considered actually moving the point to the centre and adjusting the Rect2 and every offset, but that risks changing the drawing for no gain. A truthful name fixes the misunderstanding and leaves every pixel where it is. Each expression stays the same except for the identifier, so the stars, icons and z keep their positions.

All uses of `center` are inside this one draw method, so every reference must be renamed together: the Rect2 construction, the stun centre, `iconY` and the sleeping z. `stunCenter` keeps its name because it really is a centre point. The `size` variable is used only once, for Resize, within its block. It's worth checking the rest of the method for any other `center` reference before compiling. The compiler will flag any I miss, since the old name will no longer exist.

MapLead has the same kind of mistake. `row` cycles 0/1 and is multiplied into the Rect2's X, while the row is fixed at `2 * frame`, so it is really a column. I'll rename it `column` there too. No behaviour test is needed beyond confirming the build. Any existing visual or snapshot check should come out the same.